Once a model has been built to a .rvt file, there is no tested way to open it in the running Revit session and highlight specific elements. Users want to jump from an item to its elements in the model, and element ids that no longer exist must be ignored rather than breaking the selection.

The existing tests check building a model through RevitUi.Host.Build, including how it reports stages and leaves no .rvt behind when it should not. Nothing yet checks that RevitUi.Host.Show opens the built file as the active UI document, selects the requested elements and records the open model. I want a test that starts Revit 2024 through RevitProgram.Program.Start, builds the example model.json into a temporary directory, and then opens the result directly to find a real wall id. The document is closed again so that Show has to open it on its own and cannot reuse a document that is already open.

The test passes the wall id together with 999999999L, which is probably an id that does not exist, and then asserts on three things. The active UI document's path must be the built .rvt. The selection must contain exactly the wall, with the unknown id dropped. Host.Model.Path must equal the file. The third argument is null, so the test also covers Show when no optional argument is given. Show's behaviour and the Model property still need checking to make sure they match these expectations.